When the accelerator works with int elements, the SIMD vector width it uses comes from the double vector size, not the int size. On typical hardware an int vector holds twice as many lanes as a double vector. That gives a wrong lane count and a wrong vectorization check for int outputs. Int should get its own vector width, the same way every other element type does.

There are two helpers that map an element type to a SIMD lane count. One compares `Vector<T>.Count` against `tvc` for the promoted output type. The other returns the count for a given element type. In both, every branch uses the matching `Vector<T>`, except the `int` branch, which returns `Vector<double>.Count`. This looks like a copy-paste slip. Because `double` is 8 bytes and `int` is 4, the count for `int` comes out at half the real value on hardware where both fit the same register width. The int case in the `tvc` check then only passes when `tvc` equals the double count. I'm fixing just those two branches to use `Vector<int>`. I'm not redesigning the lookup into a generic or size-based calculation, because the explicit per-type chain is the existing style and the other branches are already correct.

Other changes going along with this, such as SizeDefinition's constructor arguments, are separate. A test should check that for `typeof(int)` the count helper returns `Vector<int>.Count`. It should also check that the `tvc` predicate accepts `Vector<int>.Count` for an int output type.